Importing a production order spreadsheet that contains a bad row (for example "many" in a numeric column) currently hands the failure back as the import's string result, as if it were a normal outcome. Callers have to inspect the returned text to tell an error from a count. A failed import should be reported as a user-facing error that carries the underlying cause. No order lines should be written when an import fails.

Today the import service's ImportAsync returns a string. On success it is a count such as "0". When a row fails to parse, it returns the error message in that same slot, and the test can only check that the result is not "0" and not blank. That is a weak contract. A client cannot reliably tell a message from a count, and the message probably never goes through the normal user-facing error path. I want ImportAsync to throw a UserFriendlyException and keep the original exception as InnerException, so the cause, a FormatException for the non-numeric cell, can still be seen. Catching and re-wrapping is better than letting the raw FormatException escape, because ABP shows UserFriendlyException messages to the user and hides other exceptions.

In the test, the failing-workbook case now expects a thrown UserFriendlyException whose inner exception is a FormatException. The test also still asserts that there are exactly 3 ProductionOrderDetail rows afterwards, so a throw mid-import must not leave partial lines behind. The method is renamed to say "throws" instead of "comes back as its message". The successful xlsx and xls imports and the empty-workbook "0" result stay as they are. Any front-end caller that checks the returned string for an error probably needs a look.